The same "compare version strings numerically when they parse, otherwise by text" rule is written out inline in three places: the DB upgrade check, the console's available-upgrade check, and the upgrade-folder picker. The copies can drift apart. I want one shared comparison, with each caller keeping its current text fallback.

Today the upgrade-required check parses FCDBversion and FarCoreVersion with Version.TryParse. If both parse, it uses Version.CompareTo; otherwise it falls back to string.Compare, which is culture-sensitive. The console data store repeats this with the arguments reversed. The folder picker has its own lambda that falls back to OrdinalIgnoreCase. All three encode the same rule, so "4.9" sorts before "4.10". Any fix to one copy would have to be repeated by hand in the others.

I'll add a public static CompareVersions on this class and pass the fallback comparison in as a parameter instead of hard-coding one. The callers don't agree: two use CurrentCulture, which matches what the plain string.Compare overload does now, and the folder picker uses OrdinalIgnoreCase. A parameter preserves each caller's behaviour exactly. The console caller must keep its argument order so its sign is unchanged. Tests should cover "4.9" versus "4.10", equal versions, one unparseable side falling back to text, and case handling in the OrdinalIgnoreCase path.